Under Mono, the EPG button and the busy wheel in the play control panel end up in the wrong place once they become visible. Both start hidden, and when the panel resizes they are not moved. So when a device with a programme guide is tuned, the EPG button does not appear right beside the channel-list button. It should sit there, so the guide is reachable where users expect it.

Today the resize handler in the panel sets mPanelDisplay's width from the space left beside mPlayControlsBox. It clamps that width to the display's minimum and maximum size and then centres the play box. It relies on anchoring to move everything else. Mono does not move a hidden anchored control when its parent resizes. mButtonEpg and mWorkIndicator start hidden, so they keep stale positions and show up misplaced later. One option is to reposition them in a VisibleChanged handler. Setting their Left in the same resize step is simpler, because it happens right after the display width is known. It also works for either visibility state. The position is mPanelDisplay.Width minus 22 minus mButtonEpg.Width. The busy wheel shares this position, which probably assumes it is the same width as the button.

The existing EPG test already builds the panel with a guide-bearing device and checks the running entry's label, time range and time-shift slider. I would add two checks there. First, mButtonEpg is visible. Second, its Left equals the Right of mButtonChannelLists, which pins the adjacency users see. The test already reads mSliderTimeShift by reflection, and now it needs two more private fields. So I would pull that reflection into a small static helper that returns a Control, and use it for all three fields.